The field and local names in the torch column are misleading. The yellow flash colour is called DurationColor, and its length is called Anitime1. The interval between repeated purchases while the button is held is called SellMaxTime, even though nothing is sold. In the coin and EXP info text, the per-block yield is held in a variable named CoinTime, and the doubled buff value is named Real. Anyone reading the upgrade-column code has to reverse-engineer what each value means. I want names that say what the values are, with behaviour left exactly as it is.

Today MainTorchColumn keeps four private fields for its feedback and hold-to-repeat logic: DurationColor (yellow), Anitime1 (0.1f), SellMaxTime (0.02f) and StartDelay. The refresh animation tweens InfoText and LevelText to DurationColor over Anitime1 and scales them to 1.2. Both tweens use two yoyo loops, so each text flashes and returns. OnButtonPressing, and the repeat branch after a successful DoPurchase, reset CurrentTime to SellMaxTime. In the info-text method, the COIN and EXP branches each read a per-block amount from TorchManager (GetGoldCount or GetEXPCount) into a local named CoinTime. Each branch doubles it into Real when ADSManager's coin buff is on, then formats "{0}/BLOCK".

None of these names describe the value. DurationColor is a colour, not a duration. Anitime1 is the length of a flash, and the "1" suggests a sibling that doesn't exist. SellMaxTime is the repeat interval for buying, not a max or a sell. CoinTime is a count per block, and the EXP branch reuses the coin name for an EXP count. Real is just the number that gets displayed. The field already has a doc comment explaining it as the interval between repeated purchases, which shows the name alone wasn't carrying the meaning.

I'll rename them FlashColor, FlashTime, RepeatTime, PerBlock and ShownPerBlock. Values, tween calls, loop counts and the format string all stay identical. I considered collapsing the duplicated COIN/EXP branches into one helper, since the code invites it. That would change structure, though, and this task is only about clarity of names, so I'll keep both branches and rename them in parallel.

The same misnamed trio appears in the sibling columns, so the renames should match across them. MainPetColumn has DurationColor, Anitime1 and SellMaxTime. MainWeaponColumn has SellMaxTime and a local DurationColor; its local duration can stay. Renaming those keeps the three column scripts aligned, and a reader moving between them sees the same vocabulary. While there I'll tidy obviously vague locals nearby: pi in SetIconImages, amount/duration in PetManager's button pulse (really a grow time and a settle time), and TIM and num in MissionManager. Every field involved is private, or a local, in the lines I'm editing, so Unity serialization shouldn't be affected. I still need to check whether any prefab or scene serializes these names, or whether anything reaches them by reflection, before assuming that holds.

There's no behaviour to pin down beyond "unchanged". The test that matters is a compile, plus a spot check in play mode. The upgrade text should still flash yellow and scale for about 0.2s. Holding the button should still wait StartDelay, then repeat purchases at the same 0.02s cadence. The coin and EXP info should still show the doubled, yellow value when the buff is active, and the plain white value otherwise.